In GetUniqueTiles, the local that holds the bitmap's height divided by 16 is named as a width, and the one holding width divided by 16 is named as a height. That misleads anyone reading the tile loop. In TopTrimBitmap, the loaded image's name suggests a lookup by name that does not happen. The names should describe what the values are, with no change in behaviour.

In GetUniqueTiles, tileWidth is set to sourceBM.Height / 16 and tileHeight to sourceBM.Width / 16. The outer loop over i runs to tileWidth, the inner loop over j runs to tileHeight, and GetTile gets (j, i). So i walks rows and j walks columns. The iteration is correct, but a reader would assume the bounds are swapped and might "fix" them into a real bug. Renaming the two to tileRows and tileColumns makes the names match the dimensions they come from. Swapping the expressions instead would change the meaning, so I keep the expressions and change only the names. In TopTrimBitmap, imageByName just holds the result of LoadPng(path), so image is the honest name.

These are purely local renames inside each method, so no callers change and the result order, tile order and returned row index stay the same. A regression test for GetUniqueTiles on a non-square bitmap (say, wider than it is tall) should pin down that the unique tiles come back in row-major order.